The graphics types that callout annotations rely on (layout fit and alignment enums, stroke joint styles) now live under the OblaRo.Graphics namespaces, and the joint-style values have new names. As a result, the annotations code no longer builds. It should compile against the relocated types and keep the same look: sharp joints for square callouts, rounded joints when a corner radius is set. Callouts also need a simple way to find the media they annotate.

Today the callout code sets the popup stroke's JointStyle to StrokeJointStyle.Miter when CornerRadius.IsEmpty and to StrokeJointStyle.Round otherwise. Those names no longer resolve. The graphics enums now sit under OblaRo.Graphics and OblaRo.Graphics.Layout, and the joint values are called Angled and Rounded. I'll add using aliases for Fit, HorizontalAlign, VerticalAlign and StrokeJointStyle instead of importing the whole namespaces. The file already aliases Rectangle to OblaRo.Spatial.Rectangle to avoid a clash, and whole-namespace imports would probably bring in more ambiguous names. The sibling drawing files that need Fit and the alignments get the same three aliases. The joint mapping stays the same: Miter becomes Angled and Round becomes Rounded, so square callouts keep sharp corners and rounded ones keep round joints. A test should pin down both branches of that mapping.

The callout also needs the media it annotates. I'll add a private helper that walks up Parent until it finds a MediaDrawing and returns null if it reaches the top without one. Callers must handle that null, because a callout can be detached or sit outside any media. The nearest ancestor wins, which matters if media drawings are nested.